From the suppliers screen there is no way to scan a supplier's barcodes ahead of time. Staff who receive goods want to pick a supplier, scan the items as they arrive into a numbered batch, and keep that batch as a pending draft. Starting a new purchase invoice for that supplier should then offer the draft, so nobody has to type the lines in again. Scanning should only be possible when a supplier is selected.

The suppliers view model already has per-supplier commands such as NewPurchaseInvoiceCommand and NewPurchaseReturnInvoiceCommand. Each can run only when SelectedSupplier != null. There is no command for scanning barcodes. A dialog for this exists, Purchases.Dialogs.ScanCaptureDialog, which takes the supplier's id and name plus the product service and the AI draft service. It probably finds products by barcode and saves the batch as a pending draft that the new-purchase flow later offers. So the job here is to expose that dialog as a bindable ScanCaptureCommand and give it a short doc comment next to the other commands.

I'll create the dialog in a RelayCommand, set its Owner to Application.Current?.MainWindow so it stays centred and modal over the main window, and call ShowDialog. Keeping this as a command, not a code-behind click handler, matches how the other commands are wired. The can-execute check needs more than a selected supplier: it also requires _productService and _aiDraftService to be non-null. Those services are probably optional in some construction paths, and the button should be disabled rather than pass null into the dialog. The view still needs a button or menu entry bound to ScanCaptureCommand, which needs checking. A test should check that the command is disabled when there is no selected supplier or either service is missing, and enabled when all three are present.